When the colour wave runs on a line, the skin's own gradient (for example the lava skin's main gradient) ends up permanently altered, so its middle key no longer holds the middle colour. The skin's colours should stay untouched while the line animates.

Right now g is simply currentGradient.main. Gradient is a reference type, so g is the skin's shared gradient object, not a copy. The wave's changes to gck are pushed onto g and then to lr.colorGradient, which probably writes the faded middle key straight back into the skin. gck itself is fine, since the colorKeys getter hands back a fresh array. The damage comes from writing through g. Caching MidColor and EndColor at the top does not help, because the next line or skin reuse reads the corrupted keys.

I'll build g as a new Gradient that copies only the alpha keys from main. The colour keys get set from gck anyway. That keeps the skin's gradient read-only from this method's point of view. I still need to check whether any skin relies on a non-default gradient mode, because a fresh Gradient won't carry that over. The test should assert that holder.lava.main.colorKeys[1].color is still mid while the line's middle key is mid-fade.